The starter pack offer dialog never shows its limited-time countdown. The limit label is hidden every time the dialog opens, even while the offer is still running. Players should see the countdown during the offer, and the label should be hidden only once the offer has expired.

Right now the dialog's open logic compares the time since `saveData.starterPackTime` against a threshold. If the offer is past it, the dialog hides. Otherwise, and only while the GameObject is active, it starts `ShowIAPPromotionLimitTime`. After both branches it sets `LBL_LIMIT` inactive with no condition. So in the running-offer case, the coroutine probably keeps updating a label nobody can see. That explains the missing countdown.

The fix is to hide `LBL_LIMIT` only in the expired branch, next to `DialogManager.Hide()`. I could instead force the label active in the other branch, but that depends on its starting state. I'd rather confirm in the prefab that the label starts active than add a second toggle. One edge case: if the GameObject is inactive, no coroutine starts and the label keeps whatever state it had. A test should open the dialog with a recent `starterPackTime` and check the label is active. It should then use a `starterPackTime` past the threshold and check the label is hidden.